The curve type's method that returns the XY point at a given distance along the curve shares the opaque name `L` with an unrelated overload that turns an element index into a distance. In the snapping and left/center/right step-comparison code, it is hard to tell which lookup each call makes, and a wrong overload is easy to pick by mistake. The point-at-distance lookup should have its own descriptive name, and every caller should use it. Behaviour must stay exactly the same: the same points, and the same success and failure results.

Right now the curve objects expose two overloads called `L`. One is `L(index, ref snapDistance)`. It takes an element index and fills in a distance, and it returns a bool. The other takes a distance and a `ref Brivelin.CyMath.Vector2`, fills in the XY point, and returns a number. Callers treat a value of 0 or more as success and a negative value as failure. This code uses both overloads close together. The snap routine first calls `L(index, ref snapDistance)` and then calls `L(snapDistance, ref snapPoint)`. Even careful readers have to check the argument types to know which lookup is running. The step-validation loops over `CenterCurve` and `LeftCurve`, and the shifted-distance retry with `left`/`right`, all rely on the point overload under the same vague name.

I am giving the point-at-distance overload a descriptive name, `GetPointsXY`, and leaving the index-to-distance `L` alone. Renaming both would be tidier. But the second one is not the source of the confusion, and keeping the change small lowers the risk. I won't add a forwarding alias under the old name either. That would leave two names for one operation, and the ambiguity I want to remove would stay. Because the signature keeps the same parameters and return convention, each call site only needs its method name changed. Every existing `>= 0` and `< 0` check keeps its meaning.

The declaration in the curve class has to change along with this, and so does every other caller in the project. The compiler should catch most of them. One case needs attention: if a leftover call passes an integer and a `Vector2`, overload resolution could still succeed in a way I don't want. So I'll search for the remaining `.L(` uses and confirm that each one is the index-to-distance form. The `+ 0.005` shifted-distance retries and the `dGetElemDistance` step in the snap path keep their logic. Only the name of the method they call changes.

A test should pin down that snapping a point within `tolerance` of an element start or end gives the same result as before. It should also check that the step loops return false exactly when a point lookup fails, so a negative return from `GetPointsXY` still ends validation.